Several data-access classes no longer build because their calls to the shared standard-select helper pass named arguments that the helper does not declare. The queries should compile again and keep their current filtering, ordering and deleted-row handling, so attribute-type lookups behave exactly as before.

In this class, the attribute-set query calls GetStandardSelect with includeDeleted: !activeOnly and a filterExpression on attributeSetFk and visibility, then appends GetGeneralOrderByString. The id-list query passes includeDeleted: false and an "id in (...)" filter. The shared helper probably declares returnDeletedRows and whereClause, so these names no longer bind. I could add an overload or alias parameters in the base class. I won't, because that would leave several spellings for the same switch across the domain classes. I'll rename the arguments at each call site and keep the values exactly as they are.

Other classes need the same treatment. Some pass only additionalWhere and rely on the default for deleted rows. There I'll pass false explicitly, but I still need to check that the default really excluded deleted rows. Tests should cover three cases. With activeOnly false, deleted attribute types come back. With showVisibleOnly true, only visible rows come back. The id-list query never returns deleted rows.